Traffic cars are currently spawned on any lane of a segment. That includes lanes where a police roadblock or parked truck stands, and lanes right next to it. The cars then appear inside the obstacle or drive straight into it. This wrecks races and makes scripted test drives unreliable. Traffic should never be placed on a lane an obstacle occupies, either in the obstacle's own segment or in the segments just before and after it.

Right now Place picks a direction by weighing the forward and backward densities. It then picks a random lane among LaneCount lanes, so fLane is a signed half-integer: fSign times (index plus 0.5). Then it calls PlaceOnLane. Nothing checks the segment's SegmentData for an obstacle. A car can land on top of a roadblock, or on a lane that runs into one a segment later. The lane the car starts on is the lane it keeps driving, so its own segment is not the only concern. The neighbouring segments matter too, because the car would reach the obstacle from there.

My plan is a small check, IsLaneBlocked. It finds the segment at fGlobalIndex and looks at that segment plus the one before and the one after, clamped to 0 and SegmentCount - 1. It reports the lane as blocked if any of those segments has an obstacle whose lane range strictly contains fLane: greater than laneIndex and less than laneIndex plus laneOccupiedCount. I take the count as at least 1 so a zero count still blocks one lane. Because fLane sits at half-lane centres, the strict comparisons never land on a boundary. If the lane is blocked, the car is parked, the same way Place already handles a spot with no traffic. I won't re-roll another lane. Parking is simpler, and it thins traffic near obstacles, which is harmless. I'll update the summary to list the new parking case. A test should drive past Seaport's roadblocks and the truck without hitting any traffic. It should also cover an obstacle in the first or last segment, so the clamping is exercised.